The code that wires up acquisition-parameter change notifications for tile layers has inconsistent and misspelled local names, such as "tilelayer" and "acquistionParameters". They clash with the camelCase style used elsewhere and make the code harder to read and search. The names should be corrected without any change in behaviour.

The loop over layers picks out each ITileLayer that has cached parameters. It stores it in a local called tilelayer, reads the parameters into acquistionParameters, and passes both to HookupAcquisitionParametersChanged. That method's parameter is also named tilelayer, and its lambda invokes the layer's AcquistionParameterChanged event with that name. The lowercase "l" and the dropped "i" are only naming slips. The fix is to rename the loop locals and the method parameter to tileLayer and acquisitionParameters, and to update the references inside the lambda so they capture the renamed parameter.

I am leaving the event name AcquistionParameterChanged as it is, even though it has the same misspelling. It belongs to the ITileLayer interface, so renaming it would reach into other files and any code that subscribes to it. That is a public-surface change, not a local cleanup. These renames are purely local, so behaviour is unchanged and no new test is needed. Existing tests that check the event fires when parameters change should still pass as they are.